The object repository exposes its cache folder as a public shared property. Tests in RecordToolbarTests depend on that folder when checking which help file the HELP button opens. The folder location should stay internal to the repository, and the help tests should still confirm that the correct help content is opened.

At present ZalleviaObjectRepository publishes CacheFolder as a public shared read-only property, built from the temp path plus "Zallevia" and "ObjectRepository". Retrieval writes the fetched files there. The two help tests in RecordToolbarTests rebuild the exact expected path from that property. I want the location to become a private shared field, m_CacheFolder. Retrieval keeps using the same location, but nothing outside the repository can depend on it, so the tests can no longer compare against a full path.

I do not want the tests to hard-code the temp path either. Instead they should check what actually matters. For the Contacts record, the opened target should end with a directory separator followed by "ContactsHelp.htm::/contacts". The file before the "::" should exist and contain "<html>". For the default help, the opened file's text should contain "Zallevia Help". Reading the file confirms that the repository really wrote the content and did not merely produce a plausible path. Other callers of CacheFolder probably need a look before the property goes.